When a combo box item is clicked, the value is written, but nothing checks that the dropped-down list actually goes away. If its area is not cleared, a stale copy of the list stays on the picture. The list's area should be repainted as background once it closes.

The current combo box test sets PLC_PRG.nValue, opens the list below the field (whose bottom edge is at 70), and clicks the third row, which is 31 pixels high per row. It then only asserts that the variable becomes 2. That proves the write but says nothing about closing. Closing should clear the dialog's update area. That area probably needs to be expressed in client coordinates rather than some other origin. If it were offset, the wrong rectangle would be repainted and the list would linger on the picture while the value test still passed.

I'll rename the test so its name says the click also closes the list. Then I'll add a pixel assertion on _host.Picture at (101, 300): just inside the field's left edge, at a height that should lie within the opened list. That pixel must be Color.White after the click. Comparing with ToArgb avoids Color equality quirks. Using a single interior pixel keeps the check independent of the border and item drawing. I still need to confirm that the list actually reaches that height for this setup, so the pixel really tests the cleared area.